Tutorials marked to play on awake start as soon as the scene builds them. That is before the player has loaded. Their first step can be missed by the statistics, and the quests that wait on the intro tutorial are thrown off. Such tutorials should begin only once the player is loaded, the way the game's scene opens after its loader.

Right now the scene setup reads the tutorials from the "tutorials" array in tutorials.json. For each entry it creates an object under _root, adds a Tutorial component and applies the data to it straight away. A tutorial whose PlayOnAwake flag is set therefore wakes during scene construction, before Player has loaded its save. Whatever the first step reports, and whatever quests key off it, runs against a player that isn't there yet. I want to hold those tutorials back without touching Tutorial itself.

My plan is to deactivate the object before adding the component, so Awake is deferred, and to keep the object in a list. Then I subscribe once to Player.OnLoaded. The handler detaches itself and activates the held objects. Detaching matters because a later reload should not re-trigger them. The handler ignores the first-load flag, so it fires on whichever load comes first. Tutorials without the flag stay as they are now. A test should check that an intro tutorial's first step lands only after the load and is logged once.